The console's "hours N" verb advances the in-game clock but runs no frames, so anything an hour starts, such as a raid, never plays out before the next command. Each passed hour should also give the game frames to run in, so hour-triggered events can be observed and tested.

Right now "hours" just loops Number() times calling TimeManager.PassHour() and then prints the day and time. Nothing ticks between those calls. An event kicked off on an hour boundary, like a raid, gets scheduled but is never driven, and the next hour simply stacks on top. "wait S" already lets real seconds pass in frames. So the fix is to pair every PassHour() with MelonMod.Run(60f), treating an in-game hour as a minute of frames. I prefer that to telling users to chain "wait" after "hours", because with several hours each one needs its own window before the next begins. The help text needs to say this, since "hours" now takes real frame time.

Edge case: if a raid's own countdown is longer than sixty seconds, it won't finish inside one hour. The test Mod now takes preference lines such as "RaidCountdown = 3" for that reason. A test should set a short countdown, pass an hour, and check that the raid has actually run. It should also check that the printed day and time still come out right.